The test-world laser turret fires from its own centre, so a shot starts inside the turret's trigger and does not travel out cleanly in the direction the turret faces. A fired laser should leave from the turret's tip and head off along its current rotation.

Right now `World.Turret` sets `shoot_point` to the turret's own transform. `LaserTurret` spawns `ins_laser` there, so the shot appears right on top of the turret's trigger. The turret takes lasers through that trigger, so the fresh shot probably interacts with the turret that just fired it instead of flying away. The turret also rotates between `rotate_min` and `rotate_max`, so wherever the spawn point sits, it has to turn with the turret.

I'll create a child object named "shoot_point" under the turret at local (0, 1). Being a child, it rotates with the turret and sits at the tip, clear of the turret's own trigger. I prefer this to moving the turret's collider or special-casing the laser's owner. I'm assuming `Obj` with a parent argument sets a local position, which I still need to check.

The world test should do the following:
- Wait until the turret reaches 90°, then press "open".
- Check that the laser's z rotation is 90.
- Check that after a few frames the turret no longer holds a laser and its particle is off.
- Check that the shot has moved well to the negative-x side at the expected height.
- Check that the shot is eventually destroyed.